Several image routines in this image-processing code use local variable names that say the wrong thing, and that makes the pixel-buffer code hard to follow. In the grayscale and invert routines, a variable called `stride` actually holds the total buffer size, while the real row stride sits under `offset`. The text-gradient code calls a width `linerGradMode`, the selection-frame pen has a misspelled name, and the resize methods carry unused or pass-through locals. The names should match what each value is, with no change to any output image, so the padding arithmetic can be checked and maintained without confusion.

Today the two buffer-based routines (gray conversion and inversion) compute `srcData.Stride * height` and store it in a local named `stride`. They size `buff` with it and pass it to both `Marshal.Copy` calls. That value is the byte count of the whole locked region, not a stride, yet the comment beside it explains stride alignment. The two pointer-based routines are worse. They put `height * 3 * width` into `stride` and the real `srcData.Stride` into `offset`. Then `nOffset = offset - width * 3` reads as if an offset were subtracted from an offset. The padding logic the comments describe, such as Stride 304 minus 303 bytes giving 1, is correct, but a reader has to reverse-engineer it.

The cause is only naming. I want `bytes` for every total buffer length and `stride` for `srcData.Stride` alone. With that, `nOffset = stride - width * 3` says exactly what the comment above it says. I am choosing a rename over restructuring, for example merging the buffer and pointer variants or dropping the `Marshal.Copy` into `buff` in the pointer routines. Any of those would change memory behavior and would need its own justification. Here I keep every expression and every copy length identical and change only the identifiers.

The same goes for the smaller spots. In `ResizeImage`, `sourceWidth` and `sourceHeight` are assigned and never used, and I need to confirm that when I remove them. In the other resize method, `nPercentW` and `nPercentH` copy `size.Width` and `size.Height`, and are then cast with `(int)` into `destWidth`/`destHeight`. The name suggests a percentage that is never computed, and the cast is on something that is already an int. Assigning `size.Width` and `size.Height` directly gives the same values. In the text routine, `linerGradMode` holds `text.Length * fontSize`, the gradient rectangle's width. The comments already call it a width, including the fallback to 10 for empty text, so `gradientWidth` fits. `buitlePen` becomes `whitePen`, matching `Color.White` and its comment.

The edge case to watch is name collision. In the pointer routines, `stride` is now a different value than before in the same scope. I have to make sure every former use of `offset` becomes `stride`, and no leftover reference to the old `stride` (the byte count) silently picks up the row stride instead. Both copy lengths must end up on `bytes`. A wrong substitution there would still compile and would copy the wrong number of bytes. The resize locals also need a check that nothing further down the method reads the deleted names. The compiler will catch that case.

Nothing outside these methods should need to change. The locals are private to each method, and every public signature stays the same. The Chinese comments stay as they are. The one on the `bytes` line about Stride alignment now actually describes the expression it sits beside.

Since behavior should be identical, a test should compare outputs before and after the change. It should run grayscale and inversion, both the buffer and the pointer variants, on a 24bpp image whose width leaves row padding, such as the 101-pixel width used in the comments, and on one without padding, then assert byte-identical results. It should also render gradient text with an empty string, so the fallback width of 10 is still used without the brush rejecting the rectangle. Finally it should check that both resize methods return the requested dimensions.